Saving a setting whose element doesn't yet exist in the configuration file quietly does nothing. The value is lost and reads back as missing. Saving a parameter such as error-log/file/pathname should add it to the file so it can be read back, and existing settings must stay intact.

When the parameter's node isn't found, the save code creates an element with doc.CreateElement(strPath) and sets its InnerText. That element is never attached to the document, so the value never reaches the saved file. Passing the whole path as one element name is also wrong, since a path like error-log/file/pathname is not a single element. The fix is to start at the configuration root (NODEPATH_SEPARATOR + TOP_NODE_NAME) and walk nodePath segment by segment. At each level I reuse the child element if it exists and append a new one if it doesn't. This keeps any existing parent elements instead of creating duplicates. Empty segments, from a leading or doubled separator, are skipped.

This assumes the root element exists. If it doesn't, theNode would be null, and I probably need to check how callers handle such a file. The test writes a file with an existing error-log/file/iswrite, saves error-log/file/pathname, and then reads both back through ReadAllParameters. That pins down two things: the new element is created and persisted, and the sibling value stays unchanged.